The grid setup and the restore handler reach the shared app object through a repeated cast to ClassAppBase on nearly every line, although Globals.theApp already gives direct access to these members elsewhere in the same file. The result is long, noisy lines in the header, row-height and font setup and in the restore messages. That noise hides the actual arithmetic and makes the code hard to review. The wanted outcome is the same code without the redundant casts, with identical behaviour: the same sizes, fonts, colours, dialogs and error handling as today.

In the grid setup, the column header height is computed from iDefaultHeight scaled by 50/1000 and then by fFactorY, truncating at each step. The header and body fonts are built from FontGeneral at 16 and 14 points scaled by fFactorFont. Colours come from the static ClassAppBase.GetColor. GridRowHeight is stored on the shared app object using 50/1000 in portrait and 55/1000 otherwise, is then multiplied by fFactorY, and is copied into myGrid1.RowHeight. Every one of these accesses goes through ((ClassAppBase)Globals.theApp). The restore handler does the same for ShowMessageYesNo and the two ShowMessageOk calls in its catch blocks.

The casts look redundant. In the same handler Globals.theApp.CloseConnection() is already called without a cast, and the column widths already use theApp.fFactorX directly. So the declared type of Globals.theApp is probably ClassAppBase itself or a class derived from it. I still need to confirm that declaration before relying on it. If it is only an interface or object, the shorter form will not compile.

The subtle risk is member hiding. If the declared type of theApp redeclares any of iDefaultHeight, fFactorY, fFactorFont, FontGeneral, orientation, GridRowHeight, ShowMessageYesNo or ShowMessageOk with `new`, the cast currently binds to the ClassAppBase member. Dropping the cast would quietly bind to the derived one. I need to look at the derived app class for such redeclarations. Virtual overrides are fine, because dispatch is the same either way. Static members stay explicit: ClassAppBase.GetColor and ClassAppBase.Orientation.portrait keep their qualification, since they are type references and not casts on the instance.

I considered caching the app in a local variable at the top of the setup method. That would shorten the lines even further. But the file already uses the plain Globals.theApp form elsewhere, and the neighbouring forms are being cleaned the same way. Matching that style keeps the change mechanical and easy to check line by line. It also avoids questions about whether a cached reference could go stale, for example around CloseConnection in the restore path.

The same cleanup is running in sibling forms. There, (object) casts on oldForm comparisons and a (FormBase) cast on a SwitchToForm argument go away too. For this file I only touch the ClassAppBase casts. The (int) truncations and the (float) on the font size stay exactly as they are, because they carry meaning. Removing one would change the computed header and row heights. All statements stay in the same order, so GridRowHeight is still written on the shared object before the grid reads it. The restore handler still returns from the catch path without reloading or closing.

Verification is mostly that the project builds and that nothing binds differently. Beyond that, I would check that the layout values are unchanged: iDefaultHeight 1000 with fFactorY 1.2 should still give a header height of 60, as the comment states. Row height should still differ between portrait and landscape. In the restore flow, the confirmation dialog should still appear only when ActiveRowIndex is at least 0, and a failure should still show the exception message.